Each monitor screen names its alarms in its own way. Some use display strip indexes cast to integers, others use separate alarm-type or metric constants. The alarm-limit dialog opened from a heading should edit exactly the limits that the alarm check reads for that same measurement, but with several naming schemes nobody can easily confirm this. The pulse pressure heading is the worst case, because it is keyed by an arterial-pressure strip. I want every screen to identify alarms the same way, so that opening a dialog and running an alarm check always refer to the same measurement.

On this screen each heading click opens an AlarmFrm for a single measurement: EtCO2, respiratory rate, GCS, diastolic, heart rate, SpO2, systolic, pulse pressure, HRC, HRV, LSI, temperature and SI. Each call casts _mainForm to VelvaLorForm and passes an integer from the Strip enumeration, such as (int)Strip.co2, (int)Strip.nbpdia or (int)Strip.temperature, followed by a 0 or 1 flag. So the value that selects which limits the dialog edits is a display strip position. On the checking side, the other screens call CheckAlarm with AlarmHandler.MeasurementId, Metrics.ALARM_*, or AlarmManagement.AlarmTypes, depending on the screen.

That split is the real problem. The dialog is keyed by strip index and the check is keyed by something else. Whether the two agree depends on the numeric values happening to line up, and nothing in the code enforces that. The pulse pressure entry makes this clear: the dialog is titled "Pulse Pressure Alarm Control" but passes Strip.ABP, while the check elsewhere uses a pulse-pressure id. It probably works only through a numeric coincidence, or else it edits the wrong slot. I can't tell which without tracing the values, and that uncertainty is the argument for one shared identifier.

I'm moving everything onto a single AlarmItem enumeration that both AlarmFrm and CheckAlarm take. The mapping from this screen is co2 to ETCO2, resprate to RR, gcs to GCS, nbpdia to DBP, hr to HR, spo2 to SPO2, nbpsys to SBP, ABP to PP, HRC and HRV unchanged, lsi to LSI, temperature to TEMPERATURE and si to SI. The code suggests another option: keep the Strip casts and reorder one of the enums so the integers match. I'm rejecting that because it keeps a hidden numeric coupling that any strip reordering for layout would silently break. A typed enum also lets the compiler catch a missing or wrong item. I'm dropping the VelvaLorForm cast too, so AlarmFrm's constructor has to accept the main form type these screens already hold. I still need to check that its signature changes accordingly and that nothing inside it relied on the downcast.

The trailing 0/1 argument keeps its meaning. Temperature, HRC and HRV pass 1 and everything else passes 0, exactly as before. One of the other screens has a comment tying the decimal limit to temperature, and I'm not changing that pairing. The temperature check still multiplies by 10 while passing the -1 "no reading" marker through unchanged, and I'm leaving that alone. LSI is an edge case. Its check is hard-wired to 2 with a comment saying there is no setting for it, yet the heading still opens a dialog. Under the new enum, AlarmItem.LSI has to exist and the dialog must not fail on it, even though no check reads it yet.

Every other caller has to move in the same step. That means the screen that used AlarmHandler.MeasurementId for temperature, SI, PP, HRC, HRV, GCS, RTS, FTS, radial, RR and EtCO2; the screen using Metrics.ALARM_*; and the screen using AlarmManagement.AlarmTypes with AlarmLimit constants. That last screen also chooses between AlarmFrm and AlarmFrmLarge by icon style, and it will construct AlarmFrm in both branches. The enum therefore needs members for every measurement any screen checks, including RTS, FTS and RADIAL. Once nothing references the old constant sets, they can probably be retired, but I'll search for stragglers first.

A test should pin down the binding itself. For each AlarmItem, a limit saved through AlarmFrm should be exactly the limit CheckAlarm uses for that item. Pulse pressure needs a direct test, since that was the mismatched case. Further tests should confirm that temperature, HRC and HRV still open with decimal limits while the others use whole-number limits, that the temperature -1 marker still reaches the check unscaled, and that opening the LSI dialog does not throw.